Across the native client, conditional expressions still carry explicit casts whose only job is to give both branches a common type. They add noise and make the back-navigation wiring harder to read. I want them gone, with the provider form's back action behaving exactly as it does now.

In the provider form, the back delegate calls Run with a conditional. When provider is null it picks the Providers method group, otherwise a lambda that opens ProviderDetails(provider). The method group is cast to Func<System.Threading.Tasks.Task> so the two branches agree on a type. With a compiler that target-types conditional expressions, probably C# 9 or later, the type can come from Run's parameter instead, so the cast is redundant. The same cleanup applies to the similar conditionals in the other views: Func<Task>, Action<DayRow>, Action, UIElement, BitmapSource, DateTime? and object casts.

The risk is overload resolution. If Run, Screen, Table or SchedulingDatePicker has more than one overload, or Providers has several overloads, target typing could become ambiguous or bind differently. I still need to check those signatures and the project's language version. Otherwise the behaviour stays the same. A test or manual check should confirm the project still builds, and that back from a new provider form returns to the Providers list while back from editing returns to that provider's details.